The "Analyze Log" menu item on the log list works the same way in more than one main form, but each form carries its own copy of the snapshot-and-analyze steps. Any fix has to be made in every copy. The behaviour should stay identical but live in one shared place.

Today mnuLstLogAnalyzeLog_Click writes the contents of lstlog to "log-snap.txt" under AppPath. It then builds a clsLogAnalysis from that file and logs how many Exceptions and Errors the displayed log has. It runs AnalyzeLog into a "log-gaps" + AppName + "-display.txt" file, with True and 5 as arguments, and opens the result in notepad through modMono.Shell. Another frmMain has the same handler with the same body. So there are two copies to keep in step, and they can drift apart.

I'll move those steps into one routine, AnalyzeListBoxLog, that takes the ListBox. Both handlers will just call it with lstlog. Passing the ListBox in keeps the routine free of any one form. It has to be somewhere both forms can reach, and I still need to check that AppPath, AppName, Log and ListBoxtoFile resolve from that spot. A test should check that the file names, the message text, the AnalyzeLog arguments and the notepad launch are unchanged.